The label statement class, its namespaces and its methods have opaque names like z_ho_z, z_bu_z and z_hr_z, so the interpreter and compiler code is hard to read and maintain. Every name should say what it is, and behaviour and generated code must stay equivalent.

Today the label statement class strips surrounding whitespace and trailing colons from its name. Its Evaluate returns Undefined, it reports itself as a label, and it hands back the stored name. None of the identifiers say any of this. The class and its namespaces, the scope type, the label check and the name getter all carry names that are unclear. I am renaming the whole group together, because the statement classes, the node factory, the runtime scope and the exit flags all refer to one another. Renaming one file alone would break the build. The behaviour itself stays as it is.

The subtle part is Generate. It writes the class name into a string literal, and that literal is compiled later, so the compiler cannot check it for me. A plain symbol rename misses it. The literal has to match the new class name exactly, and the same goes for the other statements that emit their own names. Callers of the label check and the name getter, probably the jump handling, also need updating. A test should compile the generated code for a program with a label and confirm it builds a working label node. It should also check that "loop1:" is still stored as "loop1" and that the node still reports itself as a label.